Three settings-control tests each repeat the same loop: open a client wrapper for an account, pick that account's modules, check that each has its own settings, then edit and save them. The tests have also drifted apart in how they pick modules and how they check that every expected module was found. I want one shared way to do this, so every module group is checked the same way and new groups are cheap to add.

Today EditAndSave takes one account and one IUserModule. It types a fresh path into the first text box of the control, calls EventProcessed, and checks the account's folder beside the module's DLL for a file holding that path. Each caller does the rest by hand. This test filters modules by the assemblies of five settings types and asserts a count of 5. The other two filter by namespace strings and strike names off a list. One of them strikes by an exact "Connector.Modules.X.Core" match and the other by a looser Contains(".X."), so they already disagree.

I'll move the wrapper, the module lookup and the loop into EditAndSave and have it take params Type[] settingsTypes. Matching on the assembly of a real settings type is more robust than namespace strings. It also lets me use the count check, with settingsTypes.Length as the expected count. If an assembly contributes two modules, or a type shares an assembly with another, the count check trips. That is acceptable, but it is a limit to keep in mind. The other two tests probably need their settings types imported.